The skill upgrade panel hardcodes the skill level cap as a bare 10 in the checks that enable its free and paid upgrade buttons. It also holds the tower list in a variable called skillDatas. The cap should come from one shared definition so the UI cannot drift from the rest of the game, and names should describe what they hold.

In the panel's refresh, the unlock check takes DataClassHandler<GameData>.data.lstTowerData into a local named skillDatas. It then asks whether any tower's GetLevel() reaches m_Handler.data.unlockReqLv. The list holds tower data, not skills, so I'm renaming it towerDatas. The logic stays the same. Further down, m_BtnFreeLvUp is interactable when level < 10, and the paid m_UpgradeBtn.m_BtnAction also needs m_Handler.isActionAble and level < 10. That literal duplicates a rule that belongs to the skill table.

I'll compare against a named cap on TDUpgradeItemTable, MAX_SKILL_LEVEL, with value 10. That keeps the same behaviour: buttons stay enabled through level 9 and disable at 10. I'll keep the strict less-than comparison. I still need to check whether other places, such as the handler's own level-up or price code, hardcode 10 and should use the same constant. A test should pin down that at level 9 both buttons are enabled (the paid one only when isActionAble), and that at the cap both are disabled. This fits the wider cleanup of unused locals and unclear names.